In the channel guide, stepping forward to the next day can show programmes that already ended before that day began. The next day's list should hold only programmes still running at or after midnight, so the day views stay accurate and don't repeat yesterday's shows.

The guide keeps its programmes per channel and per day in ChannelGuideState.Sections, keyed by date. Tapping the ">" button loads the next day. It seems that the day's section is filled from a time window that also picks up programmes ending before midnight. Those come from the tail of the previous day, so the next day's list starts with shows that are already over. The fix probably belongs where a day's section is built. Each programme should be kept by its EndDateTime being later than the day's start, not by its start. That way a show which straddles midnight stays in the list, and one that finished earlier drops out. Other places that key into Sections, or that build the day window, still need checking.

The guide test should cover this. After the Channel Guide opens, it taps ">" on the UI loop and waits until Sections[2] holds a key for DateTime.Today.AddDays(1). Then it asserts that every programme in that list ends after that date, with the programme title as the failure message. One edge to keep in mind is a programme ending exactly at midnight. The test's condition is a strict greater-than, so such a programme must be excluded.